Parsing a page-range string throws an unhandled OverflowException when a page number or range endpoint is too large for Int32. The parser should instead report failure the same way it does for malformed numbers, returning false with null page numbers, so callers never crash on oversized input.

The parser converts each single item with System.Convert.ToInt32(item), and in the range branch it converts end (and presumably the start) the same way. Each conversion sits in a try block that only catches System.FormatException, where it sets pageNumbers to null and returns false. The existing comment even admits that a number too large for Int32 throws OverflowException and escapes. So input like a huge digit string breaks the try-parse contract and propagates out of the method.

I'll add a sibling catch for System.OverflowException next to each FormatException catch, with the same body, and update the comment so it says overflow is handled like a format error. Switching to int.TryParse would be tidier, and it trims spaces the same way the comment relies on. I'm keeping Convert.ToInt32. I still need to check that every ToInt32 call in the range branch gets the new catch. Tests should cover an oversized single number and an oversized range endpoint, and both should return false with null output rather than throw.